The test helper that builds a two-page TIFF with pages of given widths does not work under Mono. System.Drawing there cannot add a second page to a TIFF, so any test that needs a multi-page image breaks before it checks anything. One such test confirms that each viewer keeps its own page when a multi-page image is loaded. The helper should give a valid two-page TIFF with the requested widths on every platform the tests run on. Both pages should be plain and predictable, so that only the page widths tell them apart.

Today TwoPageTiff finds the TIFF encoder through ImageCodecInfo. It saves the first Bitmap with the MultiFrame save flag, appends the second through SaveAdd with FrameDimensionPage, and ends with a Flush. This depends on GDI+ multi-frame encoding, which Mono's System.Drawing does not provide. I could try other encoder parameters or save each page to its own file, but neither gives one file with two pages. So I will stop using System.Drawing to write the file and write the TIFF bytes myself with a BinaryWriter.

The format I need is small. The file starts with a little-endian header ("II", 42) and the first IFD offset, 8. Each page gets an IFD of 9 entries, listed in ascending tag order: ImageWidth and ImageLength (300), BitsPerSample 8, Compression 1 (none), PhotometricInterpretation 1 (BlackIsZero), StripOffsets, SamplesPerPixel 1, RowsPerStrip 300, and StripByteCounts. The IFD ends with the offset of the next IFD. The pixels follow right after it as one uncompressed strip of 255 bytes, which gives a white grey page. The pixel offset is the current position plus 2 for the count, 9 × 12 for the entries, and 4 for the next-IFD offset. The second IFD starts at that pixel offset plus width × 300. For the last page the next offset is 0. Every entry has a count of 1, so I can write every value as a 4-byte int. For SHORT types the value then sits in the low, left-justified bytes, as little-endian TIFF expects. Every offset also stays even, so each IFD lands on a word boundary.

With the encoder code gone, the System.Drawing.Imaging using is no longer needed. The rest of the file probably still uses System.Drawing, so I keep that using. The helper's comment should say why the file is written by hand.

This fits with the viewer change that hands each viewer image.Clone() instead of the shared image. The test should load a file from TwoPageTiff with two distinct widths. It should then check that the two viewers end up with pages of those two different widths, which would fail if both viewers still pointed at the last selected page. The pages have the same content, so the width is the only distinguishing property.